Two model instances with identical sub-resource contents can yield different hash codes, because the sub-resource collection is hashed by reference. Equal objects should hash the same so they behave correctly in dictionaries and sets, as already happens for Properties.

In GetHashCode, most members are folded in with the (hashCode * 59) pattern, and Properties is already hashed by content: it aggregates over key/value pairs and treats null values as 0. SubResources is the odd one out. It calls GetHashCode on the collection itself, which for a list is reference identity. Equals probably compares SubResources element by element. If so, two equal objects get different hashes, which breaks the hash contract and makes hashed lookups miss.

I'll hash SubResources the same way Properties is hashed, by aggregating over the elements with a factor of 31 and mapping null elements to 0. Order matters here, which fits a sequence comparison. The existing null check on the collection stays. Aggregate needs System.Linq, which the Properties line probably already brings in. A test should build two instances with separate but equal SubResources lists, including a null entry, and assert that their hash codes match.